When a routing grid is built as a copy of another grid, its two search-node arrays are sized from the copy's stored column and row counts. That size can differ from the cloned cost bytes. Indexing the cost grid then gives out-of-range errors or wrong routes. Both node arrays should always match the copied cost array.

The copy constructor clones `pixelBytes` from `source.GetPixelBytes()`. It then creates `tileGrid` and `tileGridCopy` as `columnCount` by `rowCount`. These counts are probably taken from the source, in lines not visible in this hunk. If they ever disagree with the cloned byte array's real dimensions, the search arrays and the cost array stop lining up. A search that indexes both with the same coordinates can then throw or read the wrong cells. The sibling classes for routing grids and WPF routing contexts follow the same pattern and need the same fix.

I'll size both node arrays from `pixelBytes.GetLength(0)` and `GetLength(1)`. That ties them to the data they sit beside, whatever the stored counts say. I'm choosing this over fixing or checking the counts because `Initialize` can change columns and rows later. I still need to check how `Initialize` resizes these arrays. A test should copy a grid whose counts differ from its byte dimensions and confirm that both node arrays match the bytes' size.